When an AI director orders a humanoid into cover, the AI's world state marks it as in cover even when the cover manager refuses or fails the entry. The planner then reasons from a false "in cover" fact. The flag should reflect whether entering cover actually succeeded.

Right now, once the director decides to take cover, it records the cover time, adds the current-action cover entry to the blackboard, calls coverMan.EnterCover with the cover position and normal, and then sets AIWorldKeys.isInCover to true without condition. EnterCover returns a result, and probably reports whether the entry took. That result is ignored, so a failed entry still leaves isInCover true. Later actions that need cover, or the exit logic, would then act on a state that does not exist. The simplest fix is to use EnterCover's return value as the value of isInCover. I am not adding a separate branch that aborts the action, because the rest of the block keeps its current flow.

An edge case still needs a look. On failure, the blackboard cover entry, the WaitAndSetStateFinished coroutine and SetLocomForCoverIdle all still run. I should check that the planner reacts sensibly when isInCover is false right after this action starts. A test should pin down that a rejected EnterCover leaves isInCover false and a successful one sets it true.